Adding a row occasionally crashes while it is being given a new key. About once in four billion adds, the random number behind the key can't be made non-negative and an exception is thrown. Every add should always get a non-negative key and never fail.

Today OnAfterAdd sets IdNotaNfsLog by reading the first four bytes of a new Guid as an Int32 and passing the result to Math.Abs. When those bytes are 00 00 00 80, the value is int.MinValue. Math.Abs has no positive counterpart for it and throws an OverflowException, so the add fails. Many other OnAfterAdd handlers use the same expression, so I want one fix applied the same way everywhere. Retrying until the value is not int.MinValue would work but adds a loop at every site. Clearing the sign bit by AND-ing with int.MaxValue never throws and takes no branch.

This changes how negative values map. -2 now becomes 2147483646 instead of 2, -1 becomes int.MaxValue, and int.MinValue becomes 0. So a key of 0 becomes possible, which I should check against any code that treats 0 as "no key". Comments that describe the old Math.Abs result need correcting, here and at other sites such as the -1234 example. A test should check that bytes 00 00 00 80 give 0 without throwing, FE FF FF FF give 2147483646, and 2A 00 00 00 still give 42.